The start-up form still reads its texts and settings through older paths, `Messages.getMessage` and `CurrentInfo`, while the surrounding forms have moved to one shared string table and one set of global settings. As a result, the language picked on this form is not guaranteed to be the language other forms use afterwards. The Evnonix branding switch may also disagree with the rest of the application. I want this form to read its texts, its branding flag and the current language from the same shared places as everything else, so that the selection and the captions stay consistent across the application.

Today this form gets every literal through `Messages.getMessage(id)`. That covers the designer captions for `linkControl`, `label16`, `lblComanylName`, `btnDemo`, `btnOk`, `lblMessage`, `label2` and `lblClintName`, the Evnonix title, the separator and the resource key used in `ChangeCoulture`, and the context strings passed to `objCommFun.ErrorLog`. The current language lives in `CurrentInfo.Culture`. That value seeds `lkpLanguage.EditValue`, feeds `CreateSpecificCulture`, and is overwritten in the language-change handler after `syslocal.Update(3, ...)`. The branding branch in the constructor tests `CurrentInfo.IsEvnonix`.

The problem is that other forms are already being moved off their own lookups. `StringTable.Get`, `Language.get`, `Agency.Language` and `Globals` members such as `DataPath` are giving way to `EmbeddedStrings.StringTable.GetString` and `GlobalVariable` members such as `LanguageCode`, `SkinName` and `AppPath`. While this form keeps `CurrentInfo.Culture`, a language chosen here updates a value that those forms no longer read. A form like the send-email one builds its captions from `GlobalVariable.LanguageCode`. So this form has to write and read the same field, and it has to pull literals from the same table.

I'll swap each `Messages.getMessage(n)` for `EmbeddedStrings.StringTable.GetString(n)` with the same numeric id. I'll replace `CurrentInfo.Culture` with `GlobalVariable.LanguageCode` in all three places, and read the branding flag from `Gen._ProtectedCommon.IsEvnonix`. I could write a small local adapter that keeps the `Messages` name and forwards to the new table. That would shrink the edit, but it would keep a second lookup path alive, which is exactly what the other files are removing. Direct calls match them. `CurrentInfo.CustomerName` is still used in `label2`. I'm leaving it alone here, though whether it should also move needs a look at where the other forms now get the customer name.

Edge cases. The ids are reused as they are, so I have to confirm that `EmbeddedStrings.StringTable` maps the same numbers, for example 439382, 439403, 7564 and 293353, to the texts `Messages` returned. This matters most for 293353, because its result is used as a resource key for `LangRESManager.GetString`. A mismatched key gives null, which leaves part of `label2` blank. The code in the language list is matched against the Code column, so `GlobalVariable.LanguageCode` must use the same format `CurrentInfo.Culture` did, or the lookup shows no selection. `CreateSpecificCulture` throws on an unrecognised name, and the catch only logs, so a bad value leaves every caption unchanged. The order in the change handler stays the same: the setting is saved first, then the in-memory language is set, then the texts are refreshed. If `Update` throws, neither the language nor the texts change.

Other places need attention too. Anything else that still reads or writes `CurrentInfo.Culture` or `CurrentInfo.IsEvnonix` should be checked, because after this form stops updating `CurrentInfo.Culture` those readers would go stale. `GlobalVariable.LanguageCode` also has to be set from the stored setting before this form's constructor and Load run. I'll look at startup to confirm that.

A test should open the form and check that each designer-set caption is non-empty and equal to the matching `GetString` result. It should set a known `GlobalVariable.LanguageCode` and check that `lkpLanguage` selects it. Changing the selection should leave the new code in `GlobalVariable.LanguageCode` and in setting 3, and `label2` should be rebuilt from the new culture. For the Evnonix branding, the test should check that the logo is set and the icon is cleared, while the title and `lblClintName` end up with the values written by `ChangeCoulture` after Load.